The profile settings property for image resolution is spelled "ImageResulotion" in code, which looks wrong to everyone who uses it. Fix the property name to read correctly, but keep saved profiles loading as they do today. Their JSON key must stay as it is.

Today the settings class exposes a string property named ImageResulotion. It carries a JsonProperty attribute with the same misspelled name, and its doc comment warns that changing either spelling breaks loading of existing profiles. In fact only the serialized key matters for compatibility. The C# property name is free to change as long as the attribute keeps "ImageResulotion". Since the attribute already decouples the two, I rename the property to ImageResolution, leave PropertyName untouched, and reword the comment so it only guards the key. Fixing the key too would need a migration or a second alias, and existing profiles on disk would silently lose the value.

Every reader of the property has to follow the rename. The rich-text profile view and the V2 summary builder both read BaseSetting's resolution, and the stale comment label in the rich-text view gets fixed too. Other callers probably exist and need a compile-driven sweep. A test should deserialize JSON containing "ImageResulotion" and check that ImageResolution is populated. It should also check that serializing writes the same misspelled key back.